The code still uses placeholder local names like `obj` and `o` for features, record sets and data sources, across many feature pages and helpers. `GetScanWide` is one of them. Give these variables names that say what they hold, so the lookup code reads clearly. Behavior must not change.

`GetScanWide` keeps its result in a local named `obj`. In Document mode it fills that from the first entry of `AppInfoManager.DefaultDocument.GetFeature` for the Scan Wide feature ID. Otherwise it fills it from `FeatureManager.GetFeature`. Then it returns it. The name says nothing about what the variable holds, and the same pattern shows up in the other feature classes I'm cleaning up in this pass. I'll rename the local to `scanWide`. That matches how the RadioWide helper's `obj` becomes `radioWide`. I'm keeping the single-return shape rather than collapsing it into two early returns. That keeps the edit a pure rename.

The declared type stays `IAcpFeatureNode`, and both branches and their `[0]` indexing stay as they are. So an empty lookup result still throws rather than returning null, as the existing comment says. This change adds or fixes nothing about that. No callers are affected, because only a local changes. A build is the main check.